The callback passed with a navigation open request does not reliably say whether anything actually opened. When a meta screen is opened, a nested meta screen that fails to open still counts as success and stops its parent's queue, so later screens in that flow are never tried. If a meta screen's node throws while it is being validated or attached, the exception escapes the open handler and the half-pushed entry is left behind. I want the callback to be true exactly when a screen really opened. Failed nested flows should fall through to the next screen, and a throwing node should be logged and skipped.

Today `AtOpen` passes the boolean from `OpenScreen` straight to `ev.callback`. That boolean comes from several places. `OpenNode` returns its own result. `OpenMeta` returns whatever `Advance` returns. `Advance` returns true as soon as it reaches a meta item, because it calls `OpenMeta(item, itemArgs)`, ignores the result and returns true. So a nested meta screen that could not open counts as a success. The loop also stops there, and the parent flow's remaining screens are never tried. On the other side, `OpenMeta` reports false when the meta entry itself was pushed but none of its screens could open. The return value is being asked to carry two meanings at once: whether this meta entry was pushed, and whether something visible appeared.

I want to separate those two meanings. `OpenMeta` should return true whenever the meta entry itself was pushed. `Advance` then can call `OpenMeta` or `OpenNode` the same way for each queued item and move on when either returns false. With that, `Advance` no longer needs to return anything. It either returns after an item opens or marks the entry for closing and calls `CleanupAndResume(null)`.

The callback's question, whether something opened, I answer with a counter on the manager. `OpenNode` is the single point where a concrete screen is opened, so I increment it there, just before publishing `AutoOpen`. `AtOpen` records the count before calling `OpenScreen` and compares it afterwards. I prefer this to threading a richer return value through `OpenScreen`, `OpenMeta` and `Advance`. The recursion through retyped flow keys and nested metas makes the returns hard to keep consistent, and the counter captures every success at any depth. `OpenScreen` then becomes void: an if/else chain for root screens, meta screens with a flow, plain screens that are flow keys opened directly (retyped to their flow's first screen), meta screens with no flow (warning only), and plain nodes. One thing I still need to look at is whether `CleanupAndResume`, when a meta entry closes during the call, can reach `OpenNode` for the screen below it. If it can, the counter would rise and the callback would say true for a resume.

For the throwing node, I wrap the `IsValid` check and the `Attach` call in `OpenMeta` in a try/catch. On an exception I log the screen name and message, call `RemoveEntry(entry)` and return false, the same cleanup the invalid case already does. The null-node case stays as it is: the meta entry still opens and advances without attaching anything. Because `Advance` now treats a false from `OpenMeta` as "try the next item", a throwing nested meta just gets skipped.

Edge cases to watch. A meta screen whose children all fail or are invalid closes itself and resumes what is below, and the callback reports false. An outer flow whose first item is a failing nested meta now continues to its second item. A meta screen with no flow logs the warning and reports false. The retyped path still passes `retyped.IsMetaScreen` as `direct`, so behaviour there is unchanged. Callers of `Advance` elsewhere in the file need a check that none of them used its old return value.

Tests should cover these cases. The callback is true when the first child of a meta is invalid but the second opens. The callback is false when a meta's children all fail. A nested meta that fails falls through to the next screen of the outer flow. A node whose `Attach` or `IsValid` throws produces no exception out of the open handler, leaves no entry behind, and lets the parent flow carry on. A plain screen open still reports true.